Some local names in the remoting client are terse abbreviations or do not say what they hold. One is "waiters" for the per-port connection attempts in ApplicationFactory. Others are "pae" and "nft" as solver getter parameters. This makes the code harder to read. Rename them to descriptive names without changing any behaviour.

In ApplicationFactory, for each compatible RPC version key, ParseKeyNames returns a tuple of tasks and portKeyNames. The tasks go to Task.WhenAll so every port under that version is tried in parallel. The comment says each attempt is limited to a 5 second connect. Calling that collection "waiters" hides that each element is a connection attempt whose result is a connected application. Renaming the deconstructed variable to connectTasks makes the WhenAll line read naturally. The comment about results sharing indexes with portKeyNames stays true, because only the name changes and the order is kept.

The same readability pass covers the solver getters. In GetElementEndForcesAsync I rename pae to positionAtElement, and in GetNodalForceAsync I rename nft to nodalForceType, updating the request initialisers that use them. These are private, so only callers in the same class are affected, and any that pass arguments by position need no change. I'll check that no caller uses named arguments. No new test is needed. The existing connection and solver tests should keep passing, since behaviour is unchanged.